A hero skill whose attack action carries two area effects of the same target type needs a regression check. Each monster the skill reaches should receive each effect exactly once, for example an enemy's AD of 10 ending at 8, not doubled or dropped. Without a test, a regression in how such effects apply could go unnoticed.

The battle tests already drive a lobby from test data and check that no errors appear. Nothing yet checks an attack action that holds two area effects sharing one target type. The risk is that both effects land on every target twice, or that one masks the other. I plan to add a test data set, attackaction, in which AE1 and AE2 each lower an enemy's AD by 1. The test then asserts on the outcome rather than on internals. I run frames until the BattleActiveSkillBuffDebuffInst group is non-empty, within Limit. For each distinct OwnerEID I look up the entity and assert that it is on the Enemy team and that its battleFinalStatAD is exactly 8.

Using Distinct matters because each monster owns two debuff instances. An exact value of 8 catches both double application (6) and a lost effect (9). I also check the team, so a debuff landing on an ally fails the test. Finally I confirm that TestRun.Errors is empty and show the first few errors if it is not.